When a console "type" command names an object that isn't on the screen, or one that has no input field, the program fails with an unhandled error instead of reporting the problem. The command should print a clear message naming the missing field and carry on, so a typo doesn't break the session.

Right now the "type" branch splits the argument into a target name and optional text, then chains GameObject.Find(input[0]).GetComponent<InputField>().text in one expression. If Find returns null, or the object exists but carries no InputField, that chain dereferences null and throws. Nothing in this branch catches it, so a mistyped name breaks the command with an exception rather than telling the user what went wrong.

I'll hold the found object in a local and check both cases: a null object and a missing InputField component. Either one prints "no input field <name> on the screen". Otherwise the text is assigned as before, using input[1] when present and an empty string when not. A try/catch around the old chain would also stop the crash, but it would hide other faults, and an explicit check gives a precise message. Tests should cover an unknown name, a name whose object has no InputField, and a valid field both with and without text.